The social test that starts a battle from the portal repeats, step for step, the battle-UI tests' code for getting through the combat screen's intro: it waits for the prep animation's first loading sequence, then taps. The two copies can drift apart. Both tests should share one definition of that step.

Right now the social test, after the swapper's curScreen appears, gets the CombatInitializer from the screen's children. It waits up to 120 frames for combatPrepAnimation.loadingSequence1Ended and then calls CombatTests.tap. BattleUITests already does the same three steps at the end of its own battle-start helper. If the intro timing or the tap ever changes, one copy will be fixed and the other left stale, so I'd rather have a single source.

I'll pull those steps out of BattleUITests into a small static helper. Its existing helper will call it, and the social test will call it too. I'm making it internal, not private, because it has to be reachable from the social test. Keeping it in BattleUITests rather than CombatTests puts it next to the code it came from, since it depends on the overworld swapper. Behaviour has to stay the same: same wait limit, same assert, and the later wait for GameState.COMBAT stays in the social test. The test itself should still reach combat and read the enemy deck as before.